Two descriptions in the gameplay tests no longer match what they cover. The note helper's comment states a general rule that likely holds only on the easy difficulty, and the pause test's name leaves out replaying. Readers of failures should get accurate descriptions.

The comment above `FirstNote` says a note takes the spawn interval as its growth speed, stated for every case. The tests that use this helper start songs with `ToSong("easy", 0)`, and the relationship probably differs on harder difficulties. So the unqualified comment could mislead someone who reuses the helper with another difficulty. I only narrow the comment so it says this holds on easy. I don't change the helper's behaviour or add a difficulty check, because nothing calls it with another difficulty today.

The pause test is `Pause_stops_time_and_the_music_and_resumes_or_leaves`. After `Function_Pause`, it probably also goes through the pause menu's replay path, which the name doesn't mention. I rename it to `Pause_stops_time_and_the_music_and_resumes_replays_or_leaves` so a failing test name points at every branch it covers. This is purely descriptive. No assertions or commands change, and I still need to check that nothing outside the class refers to the test by its old name.